On the information forms, clicking a tool on the form's own toolbar does nothing, and the form's keyboard shortcuts (such as close) don't reach the form's commands. These tools and shortcuts should run the form's commands, just as the main window's toolbar already does.

Today `RegisterToolbarsManager` in `BaseDocumentForm` is an empty virtual method. So no form's `ToolbarsManager` is ever registered with the `ShortcutRouter`, and no tool is tied to a command. A click on a tool reaches nothing, because `RouteCommand` on the form is never named as the handler. In the base class I register the manager with the form as handler. Then I walk the tools with a `ToolCommandTranslator` over `StandardCommands`, so the standard keys (save, close and the like) work for every derived form. I skip the manager when it is null, since some forms probably have no toolbar.

The program-specific commands belong in `DocumentInformationForm`, which overrides this method and reuses the main window's registration, now static and taking a handler. The shortcut contexts also need work in the main form. The information forms' contexts should sit under a standard information form context, and the router should be initialised afterwards. Tests should pin two things. A tool click on a project form should switch it to the goal form. A close shortcut pressed in the active form should close it.